A few camera and trigger behaviours misbehave in play. A target point drops its dialogue and "reached" state whenever any collider leaves it, even a bucket or another part, when only the player body leaving should reset it. The parking camera trigger clears its pivot's tag to an empty string rather than a valid Unity tag. The drag-orbit camera switches on and turns the view on plain mouse movement, with no button held. The camera should change only on a real drag, and the tests should check all of this.

Right now the target point's OnTriggerExit resets Reached, ZeroSpeedTime and the dialogue for any collider. A bucket sliding out of the trigger therefore cancels progress the player still owns. I am guarding the reset so it runs only when the exiting collider's gameObject has the "PlayerBodyMain" tag. ChangeCameraOnTrigger sets ParkingCameraPivot.tag to string.Empty. Unity's default tag is "Untagged", and an empty tag is probably not valid there, so it should reset to "Untagged" instead.

On the orbit side, FollowOrbitHandler enables orbit as soon as isValidTouch matches. DragMouseOrbit treats every mouse delta as a drag. So a mouse that just moves to the screen centre flips follow into orbit and rotates the camera. The smallest fix is to require Input.GetMouseButton(0) in both places. In DragMouseOrbit the drag becomes zero while the button is up. lastMousePosition still updates every frame, so pressing again later does not jump by the movement made while released. I am keeping the existing handoff where nothing switches back to follow by itself.

The tests should pin each case down. An exit by "Bucket" must leave the dialogue active and Reached true, and only the body's exit clears them. The tag after exit must read "Untagged". Moving the mouse without the button must leave follow enabled and orbit disabled, and pressing the button then enables orbit. After the 25-degree drag, releasing the button and moving 200 pixels must keep the yaw at yaw + 25.